Every chart form in MelroLix carries its own copy of the code that adds a line series to the chart. The copies are identical except one, which also draws circle markers. I want one shared way of adding a series, so charts stay consistent and a fix or style change lands everywhere at once.

Today this form has a private AddSeries(name, points). It returns early when points is null. Otherwise it creates a line Series with BorderWidth 2, names it with the chart's current Series.Count in parentheses, adds it to Chart, and data-binds "Name" and "Value" from the DataValue list. At least three other forms have the same method. The cost form's copy also sets MarkerStyle.Circle and MarkerSize 6. Two of those forms also duplicate the period-to-date-range calculation, which I am pulling out at the same time.

ChartHelper already owns chart-wide setup through Prepare, so it is the natural home for AddSeries. It will take the Chart as a parameter because it can no longer reach the form's field. Whether the shared version keeps markers for the cost form still needs a decision. Either way, the other forms must not quietly gain markers. Some behaviour must stay exactly as it is. Null lists are still skipped. The name suffix still counts the series added so far, so skipped series do not leave gaps. Table.DataSource still keys off Series.Count > 0. A test should pin down the naming, the null skip and the bound X and Y values.